Cards named imagen18 and imagen19 carry each other's pictures: imagen18 shows cara19 and imagen19 shows cara18. Each name should carry its own face, so the face shown on the board matches the face the game links to that name, such as the big preview beside the board.

The list of caras pairs each name "imagenN" with Resources.caraN. Only 18 and 19 break the pattern, crossed over in the two Add calls. Matching is probably done by name through Cara, so pairs still match. But any other lookup keyed on the name shows a picture that does not match the card. The preview in imagen_seleccion, probably built from a CaraGrande, is one example. I do not rename the entries or reorder the list, since the rest of the code may count on names and positions. I only point each of the two entries at its own resource, so the list reads uniformly.

Other places that build faces by name, such as the big-face set, still need a look to confirm they are not crossed the same way. A test should deal games until both imagen18 and imagen19 appear. It should then check that the preview and the card face agree for each, and that a full game still scores the same.